The usage page has no end-to-end coverage. Nothing checks that a query for a component over a time range shows the counted rows, or that the chart image the page links to is actually served as a PNG of the right width. That matters most for an empty range, where the table has no rows but the chart should still render. I want a site-level test for both a populated range and an empty range, so regressions in the new chart rendering are caught through the real page.

The site tests already drive pages through a browser helper. They post form fields and check the returned HTML, the way the maintenance test checks "Maintenance work complete.". The usage page takes a component, two dates, an interval with its type, and an omit-empty-slices checkbox, and renders a table plus a chart image named chartUsage. Charting now goes through ChartEngine and the renderers in JalriVia.Charts. The unit tests in ChartTests check the pixels, but nothing checks the page's wiring: that the image gets written under ChartImages and served back.

For the populated case, I record a "Connected" event for a per-run component name so the data doesn't collide with other tests. I start the range three seconds back and sleep about a second, then query at one-second intervals with empty slices omitted. That should yield a cell reading 1. For the empty case, I pick a fixed range in 2001 with hourly slices. With omission on, there should be no td at all. The chart still has to be produced, because zero data is the edge case most likely to break axis scaling or image output.

A shared helper pulls the img src out with a regex, failing with the page text so a bad render is easy to diagnose. It fetches the image against the site's base URL, asserts the content type is image/png, and decodes it with System.Drawing to check the width is 600. I probably need to confirm 600 is the width the page configures. Checking type and decodability, not just status, proves the image is real.